The static video-instrumentation bindings on the webapp class are gaInstrumentationVideoAbort, gaInstrumentationVideoCaching, gaInstrumentationVideoError and gaInstrumentationVideoPlay. Each takes a campaign and a dictionary, and each turns the dictionary into a local JNI handle. That handle is then never passed to Java. Java instead receives a second, separately built interoperable collection. So every call does the conversion twice, throws one result away, and frees a handle the call never used. These four calls should hand Java the same map handle that was created for them, and nothing extra should be created or left behind.

Each of the four static wrappers follows the same path. It resolves the static method ID on class_ref if that ID is still IntPtr.Zero. It builds native_p1 with JavaDictionary<string, Java.Lang.Object>.ToLocalJniHandle(p1). It then calls JNIEnv.CallStaticVoidMethod with new JValue(p0) and a JValue wrapping JavaObjectExtensions.ToInteroperableCollection<string, Java.Lang.Object>(p1). Afterwards, if p1 is not null, it calls JNIEnv.DeleteLocalRef(native_p1). So the handle that gets cleaned up is never the one Java receives.

The cause is that the argument expression and the handle setup drifted apart. The method builds native_p1 on purpose and cleans it up, but the argument ignores it. The interoperable collection is a separate Java object with its own peer, and nothing here releases it deterministically. Its lifetime probably falls to the garbage collector. The dictionary also gets walked and copied twice per call, which wastes work on what are likely frequent analytics events.

The fix is to pass new JValue(native_p1) as the second argument. I prefer this to the other option the code suggests, which is to keep ToInteroperableCollection and drop the ToLocalJniHandle line together with its DeleteLocalRef. With that option the handle's lifetime is no longer explicit, and the method would stop matching the pattern it already sets up. Reusing native_p1 makes the existing cleanup meaningful: the handle Java sees is exactly the one deleted right after the call. The comment above the abort variant says Java gets "a separate interoperable collection", so I'll reword it to say the local handle is what the call receives. The caching, error and play variants only point back to the abort report, so their comments can stay.

The null case needs care. The cleanup guard stays as `if (p1 != null)`, and the existing comment says a local handle only exists when a dictionary was given. So a null p1 should give native_p1 as IntPtr.Zero, and new JValue(IntPtr.Zero) passes a Java null. That matches what Java would get from a null map. I'll double-check that ToLocalJniHandle really returns zero for null rather than throwing. There is also no try/finally around these static calls, so if the Java method throws, the local ref is not deleted here. That is unchanged by this fix, and I won't widen the scope for it now.

The same mismatch appears elsewhere in the bindings. initCache and updateCache in the cache class build native_p0 through JavaList<LormedorImpactCampaign>.ToLocalJniHandle but pass a ToInteroperableCollection cast to IJavaObject. showImpact does the same with its map, on both the virtual and nonvirtual paths. These should switch to native_p0 in the same pass so every collection-taking binding behaves alike. The cache comment about handing JNI an interoperable collection also needs rewording.

For tests, I want a Java-side stub for each of the four methods that records the map it receives. A test should check that the keys and values arrive intact. It should check that a null dictionary reaches Java as null without throwing. If the harness allows, it should also confirm that repeated calls don't grow the count of live Java objects or local refs. The same checks fit showImpact and the two cache methods with a list of campaigns.